When watermarking a PDF takes longer than the configured file conversion timeout, callers get a raw TimeoutException instead of the FileConversionException that the timeout path is meant to raise. The error carries no watermark-specific message and none of the timeout details. There is also a disposal hazard: the PDF document is disposed when the method exits, while the background overlay work may still be using it. The wanted outcome is that timeouts surface as the proper FileConversionException, and that an abandoned overlay never works on a disposed document.

Today OverlayWatermarkAsync opens the Document with a using declaration and passes a lambda to ExecuteSafely. The lambda stamps every page and saves into a MemoryStream. ExecuteSafely starts the lambda with Task.Run and awaits WaitAsync with the configured FileConversionTimeout. WaitAsync throws TimeoutException when time runs out, which means the IsCompleted check after it never runs on a timeout, and the FileConversionException it builds never reaches the caller. On top of that, when WaitAsync throws, the exception unwinds out of OverlayWatermarkAsync and the using disposes pdf, even though the Task.Run body may still be iterating its pages or saving it.

I want to catch TimeoutException around the WaitAsync call and rethrow the same FileConversionException with the same message and timeout value. OperationCanceledException from ct should still propagate as it does now. I'll keep the IsCompleted check as a fallback. It does no harm.

For disposal, a small ownership change is enough. I'll drop the using and have the lambda dispose pdf in a finally block, so the document lives exactly as long as the work that touches it. Waiting for the task before disposing would defeat the point of the timeout. One edge case: if Task.Run is cancelled before the lambda starts, pdf never gets disposed and waits for finalization. That is probably acceptable, but it is worth a look. A test should run an overlay that is slower than FileConversionTimeout and assert that FileConversionException is thrown rather than TimeoutException. A second test should check that a normal run still returns a rewound, valid PDF stream.